The JalraRix cannot yet give its own Curie calibration procedure, so the test that checks every Mercury procedure type for each instrument skips CalibrationCurie for it. The JalraRix should provide a Curie calibration like the other instruments, and the test should check it without that exception.

Today the loop over TgaTestTypes.GetAllTypes() asserts that the TGA returns a procedure for every type. For the JalraRix it skips MercuryProcedureType.CalibrationCurie. The comment says why: 042's TGACalibrationCurieProcedure reads the instrument's PCU, a JalraRix has no PCU, and 074's own copy of the class is left out of the build through build/SecondCopies.props. So the gap is in what gets built, not in the test. Once the JalraRix's own Curie calibration procedure is in the build and no longer depends on a PCU, the skip and its comment are stale. They would also hide a regression.

I am dropping the condition so that the JalraRix is held to the same rule as the TGA: non-null for every key at 600f and 0f. I am not narrowing the assertion. The new calibration-type tests probably exercise what the JalraRix Curie procedure does, so this test only needs to pin down that the procedure exists. I still need to check that SecondCopies.props now includes 074's class.